The markup layer type enum was renamed, so the issue markup screen no longer builds against it. The sheet and image markup views still need to be tagged with the right layer type, so that markups keep landing on the correct layer with no change in behaviour.

Right now `GUICreateIssueMarkup` sets up three markup views. `markupsOnSheet` gets `markup.MarkupLayerType.Sheet`, and `markupsOnImage` gets `markup.MarkupLayerType.Image`. Both share the `SheetMarkupsRT` texture type, and `RefreshCurrentLayer` keeps only one of them visible at a time. The enum in the `markup` namespace now uses upper-case member names, probably because it was redefined or regenerated, so these two references no longer resolve. The fix is to point each call at the matching upper-case member, `SHEET` and `IMAGE`.

I am not adding aliases or casting from integers. Renaming the reference keeps the meaning exact, while a cast would hide a mismatch if the order changed. I also need to check that the underlying values, which may be serialized or sent to a server, did not shift, but that lives outside this file. Other call sites are being updated in the same sweep, such as `SheetStatistics` sources in `SheetFullscreenLogic`, and any other users of `MarkupLayerType` still need a look. A test should confirm that markups drawn on a sheet and on an image are still stored with the right layer type.